The ONVIF camera event driver tool can freeze its UI while waiting for the VSG to answer a request, because the wait blocks the calling thread. When the response is missing, logging the failure can itself crash. Waiting should not block, and the error should still be logged.

Right now the request helper starts a Task.Run that only issues the request. The response then arrives through a callback that completes taskCompletionSource. Before the result comes back, the helper reads task.Result and wraps it in Task.FromResult. That is a synchronous block dressed up as an await. If this runs on the UI thread, the UI hangs for the whole round trip, and it could probably deadlock if the callback needs that thread. Simply awaiting the task gives the same result without blocking. After the await, taskCompletionSource is still cleared before returning, as it is now. The comment needs rewording so it describes the await instead of task.Result.

Separately, the failure path that logs "VSG is offline or unable to update encoders list" reads deviceConfigResponse.Action and .Status directly. But it is reached when the call failed or its payload was not a device configuration, so the response can be null and the log line throws. Using null-conditional access keeps the message and prints empty fields in that case. A test should pin down that a null response logs without an exception, and that the request method returns the callback's response without blocking the caller's thread.